Several comments in the SkeletalAge geometry helpers are written in Chinese. They explain the elimination step in ParallelLineFrom2PointsAndPivot, the point-distance helper, and the perpendicular-foot derivation. Contributors who don't read Chinese can't follow this math. The comments should be in English, with the same meaning, and the code should behave exactly as before.

The geometry helpers in this file carry Chinese comments in three places. One sits above the A/B/C/D computation in ParallelLineFrom2PointsAndPivot and says the result is solved by elimination. One is the XML summary of the two-point distance method. The third is the banner describing the perpendicular L2 from P0 to the line L1: ax+by+c=0 and their intersection (X,Y). I'm translating each one in place so the meaning stays exact. I'm keeping the formulas in the banner untouched: d1=-b, d2=a, c1=b*x0-a*y0, and the X and Y expressions. They are already language-neutral and are the part readers actually check.

This is comment-only work, so no statements change and no test can observe it. Building the project is enough to confirm that. The same translation is being done in other files: the TestFlowDoc interaction-logic summary and the drawing comments in the OnRender code. I'll match their short sentence style.